The limits card on the beam design screen is inert. Its rows are never laid out, it draws nothing, and touching it does nothing. Users cannot set the deflection limit (L over a denominator), so the deflection check cannot follow their chosen limit. The card should show its rows and let a touch edit the limit.

Right now LayoutSubviews, paint and touchesEnded on the limits card all have empty bodies. The section titles and rows get no frames, so the deflectionLimitDenominatorInput inside its row has zero size. Nothing is painted, and a touch on the card never reaches the input. I'll stack the subviews down the card. Each row takes its LayoutHeight when it is an APortableView with a positive height, and 24 otherwise. In the row that holds the denominator input, the first subview is the label. I'll give it its own LayoutWidth and let the input fill the rest of the width. I'm laying out by hand instead of using a generic stack layout because the label-beside-input split only applies to this one row. paint should just call base.paint so the children draw.

For touches, I'll forward touchesEnded straight to the input, so a tap anywhere on the card opens the limit for editing. The deflection diagram component's wireEvents and unwireEvents also need to call their base versions, so the diagram keeps receiving updates once the limit changes. The test should find the single ValueWithUnitsInputView among the rows and assert that it has a nonzero frame. It should then touch the card and write a couple of denominators. For each one, it checks that the deflection badge and the limit line at -L/d follow the written value.